The server is being brought up to build and run under Mono, but this analysis code still calls accessors written as get_DefaultTP and get_ChildSignals on the trade-period manager and the voting signals. It should use the indexers those types expose, so it compiles on the new toolchain and keeps the same analysis behaviour.

Right now the analysis session gets its trade period through TradePeriodMgr.get_DefaultTP(periodicity, compression) before calling GetAnalyzeSettings. When it saves orders, it loops i from 0 up to NumChildSignals and calls maVotingSignals.get_ChildSignals(i).SaveOrders for each child. Those get_ forms are how a C# caller reaches an indexed property declared elsewhere. In the Mono build these types are reached through ordinary C# indexers, so the same lookups become TradePeriodMgr[periodicity, compression] and maVotingSignals[i]. The arguments, loop bounds and ref analyzeSettings stay exactly as they are.

I am only switching the accessor syntax here, not the lookup. The server file already has the same get_DefaultTP rewrite, and UniqueID has already become UniqueId there. It still has a get_ChildSignals cast I should look at, probably to move it to the indexer as well. A test should check that the settings and saved orders for a given profile, periodicity and compression match what the old accessors produced. It should also cover a voting signal with zero children, so the loop body never runs.